When the risk calculation derives a successor's early start, this branch aligns the start to the calendar in the reverse order from the other start alignments. Starts that fall on working-period boundaries can therefore come out differently depending on the code path. Every path should produce the same aligned early start.

In the else branch for `la_start_time_earl[lv_succ]`, the code first sets the early end by adding the duration to the start with `DateAdd` on `lo_prec_calendar`. It then nudges the start by one unit: `DateSubtract` first, then `DateAdd`. The related code elsewhere is commented as aligning subtract-then-add "the opposite order to the other start alignments", and that spot is being flipped too. With subtract-then-add, a start sitting on a boundary between working and non-working time probably gets snapped to the wrong side: the end of the previous working period instead of the start of the next one. So early starts disagree between code paths.

I'll swap the two calls to add-then-subtract so this branch matches the others. I considered rewriting it as a single calendar call, but keeping the same pair of calls in the conventional order is the smallest change and stays consistent. The end time is still computed from the start before alignment; I'm leaving that as it is. A test should put a predecessor finishing exactly at the end of a working day and check that the successor's early start is the same on this path as on the other path.